The pause and run interface buttons are silent when tapped. They should click with the interface's normal forward sound, and the resume button, which leaves the pause, should play the back sound instead. Without this, the menu gives no audible feedback.

Right now the scene builder wires the run interface under gui and the pause menu pieces under menu, but no button on either carries a sound component. Tapping them therefore plays nothing. The simplest fix is to go over every Button under both roots after they are built, including inactive ones so panels that start hidden are covered, and add a ButtonSound to each. Its Style is set from the ButtonSoundStyle enum, found by name through FindType and Enum.Parse, because the rest of this builder adds and sets components by name. ResumeButton gets "Back" and all the others get "Normal". Doing this in one pass, rather than in BuildRunInterface and BuildMenuPieces separately, means any button added to those later is covered too.

The sound probably plays from a pointer-click handler and not from onClick. So the test command "button", which only invoked onClick, would never reach it. That command should send OnPointerClick through the object, so the button and its sound both handle the click, the way a real touch would. A test should click a normal button and ResumeButton and check that each plays its expected style.